In the daily bonus panel setup, the freshly created DailyBonusMainScript instance sits in a local called `summary`, even though it is the panel itself and summarises nothing. The settings panel setup has the same misleading name. The name should say what the object is, so readers of the setup code are not misled. Behaviour must stay exactly the same.

Right now the method loads either "DailyBonusPanel" or "DailyBonusPanel_Portrait" depending on isLandscape. It instantiates the prefab and takes its DailyBonusMainScript into a local named `summary`. It then sets the camera, icons, callbacks, layer name and coin numbers, invokes charCallback with charRoot, and returns the object. The name `summary` probably came from copying another factory. It suggests a digest or report rather than the UI panel being configured. The settings manager's GameSettingPanelScript setup uses the same name, so I rename it to `panel` in both places to keep the two consistent.

This is a rename of a local variable only. The order of assignments stays the same, the charCallback still runs after every field is set, and the same object is returned. The existing comments stay valid, including the one in the settings code about setting localScale and localPosition after SetParent. No public signature changes, so no callers need updating. No new test is needed beyond the existing behaviour still holding: the returned panel has all fields assigned before charCallback fires.